Several transaction models send fields to the server that they are meant to hold back. The model_name field still appears for part removals that are not By_Model. The mpn field still appears for OCV-by-designator requests outside mpn mode. The revision_id and datetime_creation fields on AlgoTrackerHistoryTransactionModel still go out too. Each model's wire JSON should leave these fields out when the model says they don't apply.

Newtonsoft.Json calls a conditional method only if its name is exactly ShouldSerialize followed by the property name. Several of our methods miss that pattern. The part-removal and package-restore models define ShouldSerializemodal_name, which is spelled wrong and matches no property, so model_name is always written. One model has ShoudSerializempn, which is missing an "l". AlgoTrackerHistoryTransactionModel uses ShouldSerialize_revision_id and ShouldSerialize_datetime_creation, and the extra underscore breaks the match. The logic inside each method looks right. Only the names are wrong, so the serializer ignores them without any error. I'll rename each method to match its property exactly. I won't switch to attributes or custom converters, because the existing convention works once the names are right.

The test should check the wire JSON, not just that the methods return the right value. A by-family removal must give a null model_name. So must a PartRestoreTransactionModel built from "CAPS". An OCVByDesignatorsTransactionModel built with false must not contain the mpn key at all. The positive case already holds: a By_Model OCV removal still writes part_model_name.